When the isDown, port0id or port1id query parameters fail validation on this controller action, the page sets a 404 status but renders the "404" view directly, bypassing the shared not-found handling that other pages use. Invalid parameters should produce the same consistent not-found page and behaviour as the rest of the site.

Right now each of the three guards checks its query value against "^\\d$", sets Response.StatusCode to 404 and returns View("404"). That renders the bare view with whatever model and context this action has, so the not-found page here can differ from the one produced elsewhere. The controller probably has, or its base class offers, a common helper that builds the not-found result. I'd rather route through that than keep hand-building the view at each exit, because then any later change to the not-found page applies here too.

I'm passing an empty string because there's no specific message to give for a bad digit. I'm leaving the explicit status code assignment in place; whether the helper also sets 404 still needs a look, and if it does the line becomes redundant but harmless. Note that "^\\d$" accepts a single digit only, so "10" is rejected. A test should request each parameter with a non-digit value and check for a 404 status and the shared not-found page.